The filter record behind the buffer filter form uses member names that do not match what they hold. The field number is called a "level", the component a "position", the value to match a "label", the second component a "depth", the second value a "description", the second-condition switch "enabled", and the include/exclude choice "visible". Reading the form handlers or the matching code is therefore confusing and easy to get wrong. I want the record's API, and every caller, to use the real filter terms: field, component, value, second component, second value, second condition and include. Behaviour must not change.

Today the form's change handlers write into the current record through setters whose names describe something else. Exclude_CheckedChanged calls SetVisible with the negation of rbExclude.Checked, but nothing is being shown or hidden. The flag decides whether matching lines are kept or dropped. Subsets_CheckedChanged calls SetEnabled, which really switches on the second condition. txtExclude feeds SetLabel and txtInclude feeds SetDescription, although those are the first and second values to match. The file-number spinner goes to SetLevel, the start spinner to SetPosition, and the end spinner to SetDepth. These are the field and its two components. The code that fills the form reads them back through the same misleading getters, and it also sets three caption labels through RangeLabel, PositionLabel and DepthLabel.

The cause is naming and nothing else. The record's fields and accessors use generic words, so every reader has to translate them into segment, field and component. The matching logic in RecordView's IsMatch reads as holding the "label" at the "position" and the "description" at the "depth". Its own doc comment already talks about field, component and second value. I am renaming the record's members and accessors to the domain terms. In this file I only update the call sites to use the new names.

The control names are misleading too. txtExclude holds the first value, and nuDstart is really the component. I could rename those controls, but that touches designer-generated code and widens the change. I would rather keep this step to the record's API, where the confusion causes real mistakes in logic. The handler and control names can follow later if it is worth it. I am also not adding comments to explain the old names. Comments would leave the trap in place for every new caller.

Behaviour has to stay identical. The file-number handler still passes the decimal straight through, and SetField still truncates toward zero the same way Load does. The start and end handlers still cast to int, and their comments about the 1 to 99 range still hold. The form-filling code keeps its order. Each control assignment still raises its change handler, which writes back into the current record. rbInclude is still set explicitly from rbExclude. Load keeps its parameter order, with the second-condition flag before the include flag. Its body still sets include before the second condition, so the order of side effects does not move.

Other places must change with this. LineRecord's fields change, and label and description are public fields, so anything that touches them directly needs updating. RecordView's IsMatch and its component check move to the new accessors. The tests need the renamed calls. TrackLoader's history save and load probably go through these accessors or fields as well, and that still needs a look. Saved history must keep loading after the rename, so the stored format must not depend on member names.

For tests, the existing ones should pin this down once they use the renamed calls, with their assertions otherwise unchanged. The history round-trip should still give the same value order and summaries, and Includes on loaded[1] should still be true. The caption test should still return "Patient Name (XPN)", "Given Name (XPN.2)" and "Family Name (XPN.1)" from the three label methods, plus the "Unknown" fallbacks. The second-condition test should still match only Doe when the second value is "John", and match nothing when that value is empty.